In the Edit Layer handler, the variables holding the allowed stretch range are named backwards: the one called maxVal holds the lower limit (previous layer plus 0.01) and minVal holds the upper limit. This misleads anyone reading or changing the validation. The names should match what they hold, with no change in behaviour.

The comment above the code says the limits sit 0.01 inside the neighbouring layers: lower limit 0 with no previous layer, upper limit 99.99 with no next layer. The code computes exactly that. But it stores the lower bound in maxVal and the upper bound in minVal, then passes them to AddLayer as (minVal, maxVal, ...). The values are right and the names are wrong, so it reads like a swapped-bounds bug. Someone could "fix" it by swapping the arguments and actually break it.

I'll rename them to lowerLimit and upperLimit and keep the values and argument order as they are. I won't swap anything, because the dialog receives what it receives today. The Add Layer handler has a similar misleading name, defaultBuyDollar, which really holds the last pairStretch, so I'll rename that one too. I still need to check which AddLayer constructor parameter means which bound before trusting either name. Since nothing changes in behaviour, a test only needs to confirm that editing a middle layer still restricts input to previous plus 0.01 through next minus 0.01.